The using lists in ConMasManager files, this model file among them, have built up namespace imports that nothing in the file refers to. They add noise, slow down reading, and make it harder to tell which dependencies each file really has. Each file should import only what it actually uses.

This model file in ConMasManager.Models imports Wellarix.Standard.Lang, Wellarix.Standard.Security, Wellarix.Standard.Const, Wellarix.BrilaTra.Logging and ConMasManager.Helpers. As far as I can tell, no type or extension method in its body comes from any of them. I want to drop those five and keep the rest, including System.Resources, the Db, Util, Linkage and Trigger imports, and Google.Apis.Auth.OAuth2. The same cleanup applies to many other controllers and models. In a few of them, the DefReportController and DefReportRepository classes become partial, with attributes and fields moving elsewhere.

The risk lies in imports that are used only indirectly. Extension methods, attribute types and static members resolve silently through a using, so before removing a namespace I have to check that nothing in the file binds through it. A successful build of the whole project is the real test. No behaviour should change. The only outcome to pin down is that the project compiles with no new errors or warnings.